The chart code no longer builds because the enum members it uses are lowercase, such as LegendPosition.none, while the enum definitions now use PascalCase, such as LegendPosition.None. References need to match the new names so the project compiles and legends, axes, selection and aggregation behave as before.

This file holds the legend group view. Its render loop and its hit-test loop both skip any inner legend view whose `_position()` is `LegendPosition.none`. The `LegendPosition` enum probably now spells that member `None`, matching `Left` and `Right` elsewhere, so these comparisons no longer resolve. The fix is to change the member name only. Behaviour stays the same: hidden legends are still skipped in both paths, and the hit test still walks a reversed copy of `_innerLegendViews`.

The same rename touches many other places, including `SelectionMode`, `TickMark`, `Aggregate`, `HAlign`, `AxisPosition` and `Orientation`. Some of those files also get related cleanups, such as fully qualifying `System.Math` and using `nameof`. I should search the project for any lowercase member still in use. A test should check that a legend with position None is neither rendered nor returned by a hit test.